The depot screen's error popup is placed wrong horizontally whenever the drawing area is offset sideways. Vertically it sits centred in the shifted area, but horizontally it is pushed over by only half the offset, so it drifts off-centre and can overlap the wrong part of the screen. Its background, header and message text should all sit centred horizontally within the offset drawing area, the same way they already do vertically. With no sideways offset, the popup should stay where it is today.

The error popup in DepoScript draws three things: a 364 by 82 background, a header label, and the message label taken from hibaListaDepo. Each rectangle's Y coordinate adds kirajzolasElcsusztatoY to the centring term (kepernyoMagassag - 82) / 2, so the vertical placement follows the offset in full. The X coordinate puts kirajzolasElcsusztatoX inside the parentheses, as (kirajzolasElcsusztatoX + kepernyoSzelesseg - 364) / 2, so the horizontal offset is halved. With a zero offset both forms match, which probably hid the bug. With any other offset the popup lands halfway between where it should be and the unshifted position.

The fix is to make X follow the Y pattern: add kirajzolasElcsusztatoX after halving, as kirajzolasElcsusztatoX + (kepernyoSzelesseg - 364) / 2. This has to change in all three rectangles, because the header must stay aligned with the background, and the message label must keep its + 55 inset from that same left edge. I am not changing the widths, the heights, the vertical terms or the float casts. The expressions are cast to float, so the operands are probably integers. In that case the halving is integer division. Moving the offset out of the division can change how odd totals round, by at most a pixel, which is harmless.

A test should set a nonzero kirajzolasElcsusztatoX and check that the background's left edge equals the offset plus half of the spare width, (kepernyoSzelesseg - 364) / 2. It should also check that the message label sits 55 to the right of that edge. A second case with a zero offset should confirm the position is unchanged.